The web-service proxy classes are being moved out of the Dravevo namespace into a top-level wsTrekkerWinServices namespace. Every form that still refers to Dravevo.wsTrekkerWinServices no longer compiles. The stock location detail form needs to resolve the services under their new namespace so the client builds again.

Right now CreateControls on the product location stock form creates objwsBase as Dravevo.wsTrekkerWinServices.wsProdLocStockDtl. It also casts it back to that fully qualified type twice, once to get dsProdLocStock and once to get UniqueColumn. The service classes, such as the new wsSalaryReg and wsMailRetrival files, are now declared in a plain wsTrekkerWinServices namespace. So the Dravevo-prefixed name no longer resolves. This form sits inside Dravevo.Inventory, so the unqualified wsTrekkerWinServices name still finds the relocated namespace.

I could add a using directive, but that is not enough. The fully qualified Dravevo.wsTrekkerWinServices references would still fail to resolve. Dropping the prefix matches how the other forms are being updated. Nothing else in the method changes: the DataSource binding, the components container, and the child-index call stay as they are. The real check is a clean build. After that, the form should still show ProdLocStock_Dtl rows and use the same UniqueColumn as before. Any remaining Dravevo.wsTrekkerWinServices references elsewhere in the project still need a search.